The troop-detail entries in the map cell menu (TroopInfo for the player's own marching route, TroopDetailed for a map route) still open the old levy dialog in its battalion "Detail" mode. Troop lists elsewhere already show troop details in the troops setting window. Both map menu entries should open that same window in its default mode, so that troop details look and behave the same everywhere.

In MapCellMenuPanel, both troop-detail cases find the formation and fetch its normalized troops. For TroopInfo that comes through the player's MARCH route manager by position. For TroopDetailed it comes by casting routeData to MapRouteMarchData. Both then call ShowWindow with WINDOW_DEF.WINDOW_LEVYDIALOG and (byte)BattalionPanel.BattalionPanelType.Detail. The other callers are moving to WINDOW_DEF.TroopsSettingWindow with TroopsSettingWindow.TYPE_DEFAULT, replacing TroopsInfoPanel.INFO_TYPE_EDITOR_EXIST. Examples are NormalizeTroopsItem and TroopsListPanel. The map menu is the odd one out. It also keeps a dependency on BattalionPanel's enum and the levy dialog.

I keep the data lookup as it is and only change the window id and mode argument. The payload stays the result of Player.Instance.BattalionMgr.GetNormalizeTroops(formationId). I use the shared TYPE_DEFAULT constant instead of a raw byte such as the (byte)2 or (byte)3 used in TroopsWindow. This matches the other detail callers and avoids a magic number. The existing null risk also stays the same. The TroopInfo cast uses `as`, and the TroopDetailed one does too, so a missing march would still throw on .FormationId. I leave that alone here.

A test or manual check should tap each menu entry on a marching troop. It should confirm that TroopsSettingWindow opens in default mode with the right formation's troops. I still need to check whether any other code opens WINDOW_LEVYDIALOG in Detail mode.